When the AD sync service runs under Mono's mono-service, its sync log XML files and the sync_messages.log message log may not end up inside the application's base directory. They should always be written there, on Windows and Mono alike, so operators can find them.

Today the per-task log file name is built by gluing AppDomain.CurrentDomain.BaseDirectory straight onto t.DataID plus "_sync_log.xml". The "Full" LogMode message log is built the same way, with "sync_messages.log". That only works if BaseDirectory ends with a directory separator. Under the usual Windows host it normally does. I can't count on that in the domain mono-service runs the service in, which is now being supported. If the separator is missing, the files land in the parent directory with the folder name glued onto the file name.

Path.Combine is the natural fix. It adds the platform's separator only when one is missing, and leaves things alone when BaseDirectory already ends with one. That keeps Windows behaviour as it is. Adding a hard-coded "\\" would break on Linux and double up on Windows. A test should build both paths from a base directory with and without a trailing separator and check that each file resolves directly inside that directory.